The helper code that finds a shown navigator view and presses the table's ready button is copied into several host scenarios: the smiles-and-phrases scenario and two online jobs each carry their own version. The copies have already drifted. One remembers which ready buttons it has wired and wires each only once. The scenario's copy adds the click listener every time it taps. Changing how the ready button is found or pressed means editing every copy and hoping they stay in step. I want one shared implementation of these lookups and the ready tap, with every scenario using it and behaving the same.

The smiles-and-phrases scenario has two private helpers. Shown(mapName) asks NavigationController for the view with that MapName whose ViewState is Shown, and returns null when the controller is not initialized. ReadyButton() reflects into GameActivity's _waitingComponent and its _readyButton. It returns the button only when it is active in the hierarchy and interactable. The "ready button" step then finds the WaitingComponent through GetComponentInParent, adds an OnReadyButtonClicked listener through Delegate.CreateDelegate, and taps the button. The reason is that the prefab's wiring is not on the shown copy. Press() and the step conditions also go through the private Shown.

The two online jobs each carry their own TapReady with the same reflection. They keep a _wired set of buttons and add the listener only the first time they see a button. One job has its own Shown with "GameActivity" as the default name, and both have an identical Lobby helper that invokes a LobbyManager method. So there are three copies of the ready logic, and the scenario's copy lacks the add-once guard. The fix is to give the shared OnlineJobs class internal versions of these helpers and delete the private copies. Shown keeps "GameActivity" as its default. ReadyButton returns the button together with its waiting panel, so a caller that needs the panel to build the listener does not reflect twice. TapReady takes the caller's set of already-wired buttons. Lobby is shared as well.

I could have the scenario call ReadyButton() and keep its own listener-wiring code. That would leave the duplication I am trying to remove, so the scenario calls TapReady too. It has no long-lived wired set, because it presses ready once per run, so it passes a fresh empty HashSet<Button>. With one tap the result matches today's behaviour: one listener is added and one tap is made. The jobs that press ready again for a repeat game pass their persistent _wired set, so a button they have already wired keeps a single listener.

There is one edge case. The step's condition tests OnlineJobs.ReadyButton().button != null, and the action then calls TapReady, which probably checks the same active and interactable state again. If the button stops being offered between the check and the action, TapReady presumably returns false without tapping, yet the step still reports "user: presses ready". Today's code would dereference the button at that point instead. The window is small, but I will keep it in mind when reading reports. The other conditions, such as the bots game view, the EmojiDialog and TextSmilesDialog checks, and "Mate got the smile", only swap to OnlineJobs.Shown. Their logic stays the same.

Everything else follows from the move. Press() uses OnlineJobs.Shown("GameActivity"). The first job's nested class keeps calling Shown() and TapReady(_wired) directly, since the helpers now sit in its enclosing class. The second job calls OnlineJobs.Lobby and OnlineJobs.TapReady(_wired) for both its first and its repeat ready steps. The helpers need to be internal so the scenario can reach them. I should also check that Members, Button and the Linq usings are still needed where the copies used to be.

A test should show that the scenario still gets from the bots game through the ready step into GameStarted, and that the smile and phrase are sent to Mate. For the job with the repeat game, the ready button should carry one OnReadyButtonClicked listener after the second press, not two. A single ready press should still produce exactly one ready from the user.